The pressure distribution settings model still relies on the old system-state values and on listing specific pad models (Ensport, Nechako) by name. It should use the shared TelnoRen system-state enum and treat any pressure pad the same way. Then the live pressure view appears for every pad, and toggling it during live capture is saved reliably.

Right now the check that decides whether the live pressure distribution applies needs three things: the system is running, the state is Live, and some capture source's DeviceType is Ensport or Nechako. The save switch has separate Capture and Live labels, and both write ShowPressureDistributionLive. Moving to the interfaces SystemStateEnum, which I bring in through a using alias like the neighbouring models, changes two things. Live is an alias of Capture in that enum, so two case labels with the same value would no longer compile. I'm keeping a single Capture label and noting the alias in a comment, so the Live path still saves to the same setting. Device detection should key on DeviceType.PressurePad rather than enumerate pad brands. Otherwise any other pad model would silently hide the view.

The predicate can keep comparing against SystemStateEnum.Live because it resolves to Capture. Playback handling is left as it is. A test should pin down that the predicate is true only when running, in Live/Capture, and with at least one PressurePad source. It should also check that setting the value in Capture updates ShowPressureDistributionLive.